The engine test classes carry planning labels in their comments: "Area K" in the summary of the level-devices tests, and "K1", "K2", "K3", "K4", "K5" above single tests. Other classes use the same scheme with their own letters. These labels point to a breakdown that a reader of the tests does not have, so they tell the reader nothing. In the level-devices file they also repeat out of order. The wanted outcome is comments that stand on their own. Each comment should say what is tested or nothing at all, and no test or assertion should change.

In the level-devices test class the summary opens with "Area K:" before it describes the scope: level devices and undo, placed in the host's level and met by the egg or a crate the test adds. Most tests have a bare code above them, such as "// K1" over UndoPutsABodyBackAsTheLastCheckpointSawItEachTime and UndoReleasesASwitchPressedAfterTheCheckpoint. The codes run K1, K2, K3, K5, K1, K2, K3, K4, so they are neither ordered nor unique. The test names already say what each test checks. The codes only refer to an outside grouping, and they drift as tests are added.

One label does carry meaning. "K4 (Persistence keeps the waypoint under the level being played)" over SaveZoneMarksItsWaypointOnceTheBallEnters explains the test, so I keep that text as a plain sentence and drop only the "K4" prefix. I remove the bare codes outright rather than replace them with topic headers. The other classes use "---- X1: topic ----" separators, but this file never had them and its tests are interleaved by helper, not by topic. Regrouping the tests would mean moving methods, which is more than this cleanup needs. The summary keeps its description and loses only "Area K:", so it starts with "Level devices and undo".

The same cleanup goes across the other test classes so that no letter scheme is left half in place. Summaries lose "Area B:", "Area D:", "Area H,", "Area I:", "Area J:" and "Area L:". Section separators keep their topic words without the code, for example "---- D1: coin packs bought in the store ----" becomes "---- coin packs bought in the store ----". Separators without a colon, such as "---- H1 the book ----", lose the code and its space. The files not shown probably need the same look. Nothing executable changes, so no new test is needed. The existing tests should still build and pass unchanged.